Some names in the code are misleading. In CRtrSubnetFwdRequest.ToString, a local is called strRamOrEeprom2 even though there is no first one. The management-message decode struct is spelled "Mw" where "Nw" (network) is meant. Tidy these names so the code reads clearly. Behaviour stays exactly as it is.

In ToString, the code reads the flags byte at offset 1 of m_request. Bit 0x01 chooses between "EEPROM" and "RAM", and bit 0x40 gives the domain index. The result is formatted together with the subnet byte at offset 2. The string local carries a stray "2" suffix that doesn't distinguish it from anything. It sits next to flags and flags2, so it hints at a second variant that doesn't exist. I'm renaming it to strRamOrEeprom. It is used only in this method, so nothing outside it changes.

The same cleanup renames CDecodeMwMgmtMsg to CDecodeNwMgmtMsg. That touches the struct declaration, the analyzer code that builds one, and the NativeModule helpers that take a pointer to it: Destroy, IsValid, IsExtended, IsEscape, MapMgmtMsgCode and GetMgmtMsgCode. Field offsets and layout stay untouched. A test only needs to confirm that ToString output is unchanged for both flag bits, and that the project still builds.